The generated data-record classes in the Ebx SDK are hard to read. On this red-zone defensive moment record and its siblings, every class and field metadata attribute carries explicit (ushort) and (byte) casts on plain numeric literals. This makes dozens of near-identical attribute lines noisy and buries the values that actually matter, such as type ids and byte offsets. I want these attributes written without the redundant casts and kept consistent across the SDK classes. The metadata itself must stay exactly the same, because the offsets map to serialized slots and existing data has to keep reading correctly.

Each property on this record carries an EbxFieldMetaAttribute with the same shape: a type id cast to ushort (8307, 24709, 24739, 24819 or 24835), a uint byte offset written with a u suffix, a null type, a false flag and a trailing (ushort)0. The class-level EbxClassMetaAttribute is written as (ushort)49, (byte)8, (ushort)96 plus the "FootballAttribsysShared" string. The casts add nothing. A constant integer expression converts implicitly to ushort or byte when its value fits the target range, and every literal here does fit. The type ids are all below the ushort maximum, 49 and 96 fit a ushort, and 8 and 0 fit easily. Attribute arguments have to be constants anyway, so the compiler checks each conversion at compile time.

I am dropping the casts rather than touching the attribute constructors. One alternative is to widen the constructor parameters to int. That would change the attribute types themselves and every reader that reflects over them, and it risks changing stored metadata widths, which the comments on this class say not to do. Another option is to leave the casts alone. That keeps the noise that prompted this. Removing the casts only changes how the source is written; the compiled attribute blobs should hold the same values of the same types.

I am leaving the byte offsets alone. The 32u through 123u literals name uint parameters, and the u suffix documents that clearly. The doc comments rely on those numbers: the CStrings at 32, 40 and 48, then the four-byte fields up to 108, and the bools packed one byte each from 112 to 123. Those numbers must not move, and nothing here changes them. The field indexes, hash attributes, GUIDs and property bodies also stay as they are.

The main edge case is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, an uncast int literal could bind to a different overload than before, or make the call ambiguous. I still need to check the attribute definitions. If an overload does exist, a single cast on one argument may be needed to pick the right one, and I would keep that cast instead of removing it blindly. A literal too large for its target would fail to compile rather than silently truncate, so mistakes in this direction show up immediately.

This is a sweep, not a one-file fix. The same cast pattern appears across the sibling SDK classes: the interception setting, the resistance list holder, the official position tables, the total-control classes and the supersim run play record. They should all be cleaned up together so the generated style stays uniform. Some of those files also spell the null as (System.Type)null or (Type)null. I will keep whatever form each file already uses for that argument, since the goal is to remove numeric casts only.

A test should pin down that the metadata did not change. Reflecting over this class should still give 49, 8 and 96 for the class meta. For a sample of fields, say moment_completed_success_string, score_difference_range_min and is_moment_active, it should still give the same type id, offset and trailing zero, with parameter types unchanged. Beyond that, loading an existing serialized asset of this type and checking that the flags, strings and numeric fields read back as before is the check that actually guards the serialized layout.